The guard fixture checks leak the Windows identity they get for the current user. The "another child's policy" check may also pass for the wrong reason: a stale revision left by the rollback check could trigger the rejection instead of the child mismatch. Both checks should prove what they claim.

In `Run`, I call `WindowsIdentity.GetCurrent()` and keep only `.User`, so the identity object, which holds an OS token handle, is never disposed. I'll keep it in a `using var current` and read the SID from that. The sibling checks class has the same pattern when it builds its `GuardStore` fixture, so I'm fixing it there too. Copying the SID out is enough, because the `SecurityIdentifier` does not depend on the identity staying alive.

The more subtle problem is the child-mismatch check. Just before it, the rollback check drives polls that throw `InvalidDataException` because of a revision rollback. Then I only change `handler.ChildId`, so the handler probably still serves a revision that `connection` would reject anyway. The mismatch check would then pass even if child-id validation were missing. Setting `handler.Revision = 5` together with the new child id probably gives a revision the connection would otherwise accept, though I should confirm that 5 is above anything it has already seen. Then the only reason left for rejection is the other child's id, and the test pins down that the cache still equals `resumed`.